The body of GetAutoIDOn is wrapped in an extra, purposeless pair of braces inside the method, so every statement carries one more indent level than it needs. This makes the method look as though it has a scope or guard that it does not, and it reads oddly next to the surrounding code. I want the method flattened to ordinary method-level indentation, with its behaviour, comments, SQL text and return values left exactly as they are.

Right now GetAutoIDOn opens its method body and then immediately opens a second bare block that holds everything. If columnName is null, it defaults to the table name plus "ID". It quotes the table and column names by wrapping them in double quotes and doubling any embedded quotes, with a null table name becoming the empty quoted name. It counts rows whose column is below zero. It returns -2 when the count is zero. Otherwise it returns the Min of that column minus one. The inner block declares no locals that need a narrower scope and has no condition or label, so it is pure nesting.

I'm removing that inner block rather than rewriting anything inside it. Turning the if/else into early returns or a ternary, or merging the two queries into one, would be a separate change. Mixing that in would make the edit harder to check as behaviour-neutral. So the statements and comments move out one indent level, and the existing brace pairs are kept for the if and else.

Nothing else should need to change, because the signature and logic are untouched. A test should pin down the current contract regardless. It should check that the result is -2 when no negative IDs exist and Min minus one when they do. It should check that a null columnName resolves to tableName plus "ID". It should also check that a name containing a double quote is still quoted correctly. That way any later reshaping of this method is caught if it drifts.